The ad control cannot be used in an app as it stands. Apps cannot reach it or create it, and an instance would never be set up to load ads. Several problems also appear once it runs. The first ad crashes because the code assumes an earlier ad exists. A click saved from a previous session crashes the next load. After a transition, taps keep going to the old ad's target. In test mode, ad loading stays paused for good once the setup-problem dialog is dismissed. The control should be placeable from XAML or code, show its first ad, route taps correctly and resume loading after the dialog closes.

The class is declared `sealed class AdControl` without an access modifier, so it is internal and an app cannot put it in markup or construct it. It also has no constructor that does any setup. Nothing sets `DefaultStyleKey`, so the template is never applied. Nothing creates `networkManager` or `actionManager` or subscribes to their events, and `Loaded`/`Unloaded` are not hooked up. I will make the type public and give it a public constructor. The constructor sets the style key, creates a `NetworkManager2` with `ControlVersion` and attaches the ad-loaded, error, no-ad, image-loaded, installation-log and click-log handlers. It also creates an `ActionManager2` and subscribes `OnLoaded`/`OnUnloaded`. The handler names are the ones the class already refers to, but I still need to check that each signature matches its event.

With the control actually running, the null assumptions that the code's own comments point out become real crashes. `ShowAd` reads `currentAdInfo.Url` and `MarketplaceAppId` to decide whether the incoming ad should first take over the outgoing ad's click target. On the very first ad, `currentAdInfo` is null. I could create a placeholder `currentAdInfo` in the constructor instead. But that would give "no previous ad" a fake object, and other code may treat a non-null `currentAdInfo` as a real ad. Reading both values as null when there is no current ad works better: the `url != null || marketplaceAppId != null` test then fails, `nextAdInfo` is not set up, and the new ad keeps its own target.

The load path has the same problem. When `controlSettings.ClickedAdId` is set, it calls `LogPreviousClick` with `currentAdInfo.AdType`. Because a saved click is reported on the next load, this usually happens right after startup, before any ad has been shown. I will pass null for the ad type when there is no current ad. I need to check that the `AdType` parameter accepts null and that the network layer copes with a missing type.

`animationClickTimer` is created with a two-second interval, but `OnAnimationClickTimerTick` is never attached to it. As a result, the click target never moves from the old ad to the new one after a transition. I will subscribe the handler where the timer is created. Once the handler runs, it dereferences `nextAdInfo`. That field is only populated when the outgoing ad had a click target, so the tick needs an early return when it is null. Otherwise the first transition with a target-less outgoing ad would crash on the dispatcher.

In test mode, when a setup problem is detected, `loadingTimer` is stopped and the dialog is awaited. The comment says `MessageDialogClosed` restarts both timers, but that method is never connected to the dialog. I considered restarting the timers after the await. However, `DisplayDialog` returns early while another dialog is showing, so resuming there would not track the user actually closing the dialog. Instead, `DialogHelper2.DisplayDialog` will take a `UICommandInvokedHandler` and attach it to the OK command, and the control will pass `MessageDialogClosed`. That method has to match the handler signature, which I need to check. The existing helper test calls will pass null for the handler.

Tests should place the control with an app key and ad unit id inside a frame and page. They should confirm that the first ad renders without a prior ad. They should check that a tap during a transition launches the old target and a tap two seconds later launches the new one. They should verify that a saved click is logged on a load that has no current ad. Finally, they should confirm that dismissing the test-mode dialog resumes loading.